Nothing checks what the district crime and disease panels actually display. Regressions there would go unnoticed: wrong crime or police numbers, odd murder wording, a panel that refreshes on another district's changes, or a disease tooltip listing the wrong causes. I want tests, driven by the districts.json scenario, that pin down these behaviours: crime level and bracket sprite, theft and murder text in all cases, simulation mode with planned transfers, each panel following only its own district, and the disease tooltip with and without a district or spreading causes.

The crime manager panel, the crime brackets panel and the disease manager panel already exist as view models. Their behaviour is spread across formatting code, such as murder frequency wording and theft percentages, and across subscriptions to crime, police and trait changes. The existing tests in this file use Start, Run, Value and CountRedraws to drive panels through a scripted scenario. Earlier tests already count redraws after a Set call, so I can follow the same pattern and need no change to production code.

The first thing to fix in a test is the arithmetic. In districts.json the north district has four citizens with unrest 30, 30, 30 and 60, so the average is 37.5. After the police it should read 25, with a law enforcement strength of 12. I will assert the run of properties as a few contiguous blocks. That checks the values, their string forms and their order within each block: crime level "Restless" with key CRIME_Mid, threshold 5, the theft and murder line, and the crime_mid sprite on the brackets panel. The trait list should contain only the watch trait.

The murder wording has several branches. A rate of 2.7 reads "2 a day", 0.7 reads "every day", and 0 reads "No murders", hides the murder title and makes the value string "0". With no murders the combined line gets a double space before "No murders", and I will pin that as it is. When CrimeHasConsequences is false the combined line becomes empty and the crime bar greys out. A district with no citizens, the outpost, is an edge case. Averaging unrest there must not divide by zero, and a nonzero murder rate must still read as no murders with 0% thefts.

Simulation mode should count the planned transfer. Two Rivers citizens leave the north and one Ash citizen arrives, which leaves 30, 60 and 60 over three, so the total is 50 and the police strength is 25. The subscription checks matter more. SetCrimeValue and SetOverallPoliceEfficiency should each cause one redraw, and AddTrait a third. Once the panel is Set to the harbour's crime manager, changes to the north must cause no redraw at all. That catches a handler that stays attached to the old district. The brackets panel needs the mirror check: opened on the harbour and then switched to the north, it must ignore the harbour's SetCrimeValue and redraw once on the north's police change. It should also show crime_high at that point.

For the disease panel I pin the spreading chance strings: "Medium", "38" and the normalised 0.376. The tooltip should list the active traits first, then each citizen status once. Statuses at 1 and above are coloured as spreading, in the red shade, and the others in the green shade. The epidemic lines should name North, 12% and Flu. I want the exact strings, colour codes included, because the tooltip is rich text and ordering or duplicate bugs would otherwise slip through.

Finally, the disease panel opened without a district should show "-" and "0" rather than fail. If I clear the active traits and point it at the harbour, whose people have no spreading status, the list and all three epidemic fields should be empty strings. Clearing the traits through the traits state is probably the simplest way to reach the no-trait state. I still need to check that the harbour data really has no spreading status.